The sale detail grid still reads its decimal-place settings through the plural GetSystemVars name on GARRERIAMain.SystemVars. The codebase is moving to the singular GetSystemVar for fetching one system variable, and other grids are being moved the same way. This grid needs to match so the project builds against a single accessor name and stays consistent across screens.

Before the grid is built on the sale_detail table inside the shared ObjectManager.DataSet, BindGrid reads five decimal settings: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. Each goes through GetSystemVars and is unboxed with an int cast. The plural name is misleading, because each call fetches one variable by key. The other BindGrid methods across Cost, Contracts and ShareUI.Acc are moving to GetSystemVar, so this file has to move with them, or it would either stay on the old name or break if that name goes away.

The change is a straight rename. The keys, the int casts and the read-once-per-BindGrid behaviour stay as they are, so the existing comment about casts throwing still holds. I'm not adding a helper or a fallback for missing values, because that would change behaviour beyond the rename. I still need to check that GetSystemVar returns the same boxed object as before, and search for any other callers of the old name. A test should confirm that BindGrid still gets the same five ints and formats the columns the same way.